Several handlers in the protein and summary views are hard to read. Their local names say nothing about their purpose, or they mislead. One shared click handler is just called `f`. A progress value is named `fdr_end` even when the plain loader reports it. A sorted protein list is `list2`. Some runs are copied into extra aliases for no reason. Anyone reading these paths has to trace each variable to learn what it holds. The wanted outcome is the same code with descriptive names and without the redundant aliases. Behaviour should not change at all, so that later fixes in these areas are easier to review.

In the fragment-drawing loop, each fragment declares a `MouseButtonEventHandler f`. The handler is created lazily the first time a plain (unmodified) run needs it. It resets the border thickness of every row in `protein_SQ_cavas_grid`, which clears the modification highlight. The same handler is then attached to every blue run in that fragment. The name `f` hides this, so I'll call it `clear_modification_highlight`. Both lazy-creation sites must use the new name, and the null checks must stay, so that one handler instance per fragment is still shared.

Alongside that there are alias locals that only copy a reference: `run1_elem = run1`, `run_elem = run3`, and `modification_run = run2`. `run1` and `run3` are just subscribed to the handler, so using them directly changes nothing. `modification_run` is captured by the lambda that reads the tooltip to find the clicked modification index. I need to check whether dropping it changes capture semantics. `run2` is declared inside the loop body and never reassigned, so each lambda captures its own `run2`, just as it captured `modification_run`. The behaviour is the same. I'll confirm nothing reassigns `run2` after the subscription before relying on that.

In `backgroundWorker_ProgressChanged`, `fdr_end` holds `e.ProgressPercentage` for both `backgroundWorker` and `backgroundWorker_fdr`. The condition already shows it is a generic percentage: 40 from the loader, or 100 from the FDR worker. Renaming it `percent` fixes the misleading name. It has to change in the condition and in the `switch` that picks the status text. The case values and comparisons stay exactly as they are.

In `protein_show_all_clk`, `list2` is first bound to `protein_panel.identification_proteins`. It is then rebound to a new collection sorted by descending `psm_index.Count`. The IDs are renumbered from 1 on the shared Protein objects, and that collection becomes the `ItemsSource` and the count text. I'll call it `proteins`. I considered splitting it into two variables, source and sorted. But one rebound name is enough here, and it keeps the change a pure rename. The side effect of renumbering IDs on the shared objects is untouched.

The other files in this cleanup follow the same idea: `tmp`, `res`, `save_clipboard` and `annotation3` get meaningful names, and some one-use temporaries are folded in. So I keep this file consistent with them and don't restructure any logic. The duplicated highlight-reset lambdas could be merged into one method. That would make this more than a rename, though, and the two copies may differ slightly in their loop bodies. I'll leave that for later.

Testing is mostly about confirming that nothing changed. Clicking a plain run should still clear all highlight borders, and clicking a bold modification run should still highlight and scroll to the matching row. The status text and PSM count should update at the same progress steps. Show All should still list proteins by descending PSM count, with IDs from 1 and the right count shown. A build check is useful too, to catch any missed reference to an old name.